The layout editor grid stops responding to mouse selection and dragging once it has been unloaded and loaded again, for example when its tab or view is shown a second time. Dragging items toward the top or left edge also clamps them wrongly, leaving them half a grid cell out of place. Both should work properly, with items stopping exactly at the grid's origin.

On unload, LayoutEditorGrid_UnLoaded detaches itself, flushes and disposes the selection queue, and sets it to null. Nothing sets anything up again when the control is loaded a second time, so DoSelection, which uses the queue without a null check, cannot run after a reload, and the mouse handlers do not fire either. I probably want to handle it in a way that matches how loading already works. Unload subscribes a ReLoaded handler. That handler unsubscribes itself, subscribes the unload handler again, creates a fresh InvokeQueue, and re-adds the PreviewMouseLeftButtonDown, MouseMove and PreviewMouseLeftButtonUp handlers. I still need to check that the unload path removes those handlers, so they do not get added twice, and how the first load wires them.

The drag clamp in the move code is simpler to fix. When rounding would put an item below coordinate zero, moveX and moveY are set to the value that lands it at zero, but then 20 more is subtracted, which is half of the 40-unit cell. That pushes the offset past the edge. Dropping the extra 20 makes (DragOffset + move) equal to -X*40, so the item rounds to exactly 0. A test should drag items past both edges and check that they stop at column and row zero. It should also unload and reload the control and confirm that selection and dragging still work.